The vertex-merging routine `shareFace_Map` works, but it is hard to read and to maintain. A triangle's indices are stored as an untyped `object` and have to be cast to `int[]` at every use. `AreEqual` takes `object` arguments and casts them to `Vertex`. The locals have meaningless names such as `hmi`, `dic` and `xxxx`, and the `Vertex` constructor parameters are `a, b, g`. I want the code strongly typed and self-describing, with the welding, remapping and degenerate-triangle filtering behaving exactly as they do now for any face.

Right now `shareFace_Map` builds one `Triangle` for every three entries in `face.indices`. It then walks `sameCheckVertices` and uses a dictionary keyed by `Vertex` (with `VertexComparer`) to give each distinct position a new index, copying the matching UV the first time a position appears. A second dictionary maps each old index to its new one. The triangle indices are rewritten through that map, and only triangles whose three indices are pairwise different are emitted. The logic is sound, but `Triangle.Indices` is declared as `object`, so every access is `((int[])x.Indices)[n]`. `AreEqual` also takes `object` and casts both arguments to `Vertex` three times over.

The root problem is the types and the names, not the algorithm. Giving `Indices` its real type, `int[]`, removes every cast and lets the compiler catch misuse. The same goes for `AreEqual(Vertex, Vertex)`. I could keep `object` and wrap the casts in a helper, but that would only hide the problem. The array is always used as an `int[]`, so the field should say so. I'll also rename the `Vertex` constructor parameters to `x, y, z` so they match the fields they set.

For the locals, I'll give each name the meaning the algorithm gives it: `triangles` for the triangle list, `vertexDict` for the position-to-new-index map, `oldToNewIndex` for the remap, and `triangle` as the loop variable. The list was declared as `List<MergeData.Triangle>`, while the nested class is referred to as plain `Triangle` elsewhere. I'll use the short name consistently, since it resolves to the same nested type. `dstVertices` is only ever assigned to `result.vertices` before points are added, so I want to drop it and add to `result.vertices` directly.

That last point is the one real risk. Without the assignment, `result.vertices` has to be non-null by the time the loop over `vertexDict` runs. I still need to check whether `VMFace`'s constructor initializes it, or whether the setup code just before the index loop does. Otherwise I must keep an explicit `new List<Point3D>()` there. Likewise, `triangle.Indices[0] = ...` needs `Triangle` to allocate a three-element array when it is constructed. That was already required by the casting version, but I'll confirm it. `AreEqual` changing its signature means I should check callers, since any caller passing `object` would now fail to compile. `Vertex` looks like a struct with public fields, so passing it by value is fine.

Some edge cases should keep behaving as they do now. The `ContainsKey` guards before remapping stay, so an index with no entry in the map is left untouched. UVs are copied only when `face.uvList` is non-null. Triangles that collapse after welding, where any two indices become equal, are still dropped. Because the order of `vertexDict` insertion feeds both the new indices and the emitted points, I won't change how it is iterated.

To pin this down, a test should merge a face that has duplicated positions and check the exact output: vertex count and order, remapped indices, and the UV list. It should also include a triangle that degenerates after welding, to confirm it is removed. A face with no UVs should produce a null `uvList`. A face with no duplicates should come back with the same indices, and with `result.vertices` populated rather than null.